The flag that records whether the ScrollableLobbyUI plugin is loaded is called IsBUDefined2. That name suggests BetterUI, and a doc comment has to explain that it doesn't mean that. I want the flag named after what it actually tracks, the same way in every survivor class that declares it, so readers of the description-building code aren't misled.

In this file, IsBUDefined2 is a static bool with a private setter. It is set from Chainloader.PluginInfos.ContainsKey("com.KingEnderBrine.ScrollableLobbyUI") and decides whether the long per-skill breakdown is added to the description. The doc comment above it says "Despite the name, this tracks the scrollable lobby UI plugin, not BetterUI." That comment is a sign the name is wrong. The fix is to rename the property, not to write more comments. I'll use IsScrollableLobbyUILoaded. It is a rename only: the lookup key and the branch logic stay as they are.

The other survivor classes declare the same flag under the same name, and one declares it as IsBUDefined. Every class that checks this plugin key should end up with the same name. Where IsBUDefined really means BetterUI, it should keep that name. In the class where IsBUDefined was actually holding this plugin's check, it should be renamed too. The "Despite the name" comment is now out of date, so it should be reworded or removed. Because these are private-set statics, outside references are probably few, but I still need to search for any remaining uses. Behaviour doesn't change, so a build plus a check that the description still includes the breakdown when the plugin is present is enough.